The DrillDownEvents sample panel is out of step with the style used by the other chart samples it sits beside. Bring its header into the shared convention, with the base class written out in full and no unused imports. The samples are read as examples, so consistent, tidy files matter.

The DrillDownEvents sample imports System.ComponentModel, but nothing in the class header or fields depends on it. It also declares its base as a bare UserControl, resolved through the System.Windows.Forms using. The sibling samples I am aligning in the same pass (DateTimeSeries, SmartRange, DataSetDataSource, LegendTextLabels) follow one pattern. They drop that import and name System.Windows.Forms.UserControl in full. In LegendTextLabels, the ISupportInitialize casts spell out System.ComponentModel themselves, so the using is not needed there either.

Behaviour does not change, because the fully qualified name is the same type. The one risk is that some other part of this file still uses a short name from System.ComponentModel, such as IContainer for the designer components field. I still need to check that before removing the import. If such a use exists, I will qualify it rather than keep the using. A plain build is the real test. The sample should then load and drill down as before.